The scripted driver for the game cannot reach some of what the screens offer. It cannot press a button that is drawn by immediate-mode GUI, such as the address on the sample info screen, because no scene object carries that button's name. It also cannot read such GUI labels at all. "show" ignores text held in GUIText components, and it gives no sign of whether an object's sound is playing. After a "load", nothing has run in the new scene yet. I want these screens to be as scriptable and inspectable as the rest, so that runs can check the whole start-up flow.

Right now "click" resolves the name through Named and sends OnMouseDown, OnMouseUp and OnClick to the object it finds. A GUILayout button is not an object, so the command finds nothing and stops. "show" walks EngineHost.SceneObjects and prints name, tag, position and text. The text comes only from a TextMesh or a UILabel. "load" calls EngineHost.LoadScene and returns without running a frame, so Start and the first Update of the new scene have not happened when the next command inspects it.

For click, I want a GameObject.Find check before anything else. If no object has that name and EngineHost.GuiLabels is not empty, I treat the name as button text, hand it to EngineHost.ClickGuiButton, then Run(0) so the press takes effect. Checking for a real object first keeps every existing click the same. Adding the fallback inside Named instead would mix two kinds of lookup. If there are no GUI labels, a bad name still goes through Named and its usual handling. One edge case is a label that matches an object's name: the object wins, which I think is right. "show" prints every GUI label containing the part first, then the objects as before. It also reads GUIText as a third source of text, and adds " playing" when an AudioSource is playing. "load" gets a Run(0), like "set" already has.

EngineHost still needs GuiLabels and ClickGuiButton, and these rely on capturing the labels during OnGUI; that needs a careful look. A test should load a screen with a GUILayout button and click it by its text. It should check that "show" lists the label and marks a playing audio source. It should also check that state after "load" reflects a frame having run.